Binding and unbinding a collar from the pet settings page can hang or leave the app showing something the server never saved. A collar that never returns its IMEI, SIM number, version or Bluetooth address makes the page wait forever. A failed bind or unbind still shows the collar as bound or unbound. A collar the server refused, or one just unbound, can get attached to the pet the next time it is saved. A failed avatar upload still records the picture name. Each of these should end with a clear message, and the page and later saves should match what the server actually holds.

Today every read from the collar on this page is an unbounded do/while. The scan calls `BleUtils.GetIMEI()` until `NewIMEI` is set. Binding does the same for `GetSimNumber_1`, `GetSimNumber_2`, `GetVersion` and `GetMacAddress`, each pausing with `Thread.Sleep(100)`. A collar that never answers traps the page in that loop. Because the sleep blocks the calling thread inside an async handler, the UI probably freezes as well. I want each loop capped at 10 attempts and the sleep replaced by `await Task.Delay(100)`. With `++iTryCount < 10` as the extra condition, the read call runs at most ten times. After the loop, if the flag is still false, I throw a `TimeoutException` describing what was missing. In the scan, that means a collar without an IMEI simply does not get listed. In binding, a missing SIM half, version or MAC aborts the bind instead of carrying on with empty data.

The second problem is the order of state changes. When a row is tapped, `G_DeviceIMEI`, `G_DeviceSN` and `G_DeviceStatus` are set before the `IsDeviceBinded` check. A refused collar therefore still sits in those fields, and saving the pet afterwards would bind it. I'll use `oPetdogDeviceModel.IMEI` directly for the check. I'll set the three fields only after `BindPetAndDevice` reports success. The call's result is currently discarded, so I'll read `IsSuccess` and throw when it is false. The switch to the bound look (hiding `btnScanDevice`, showing `lblBindDeviceIMEI` and `btnUnbindDevice`) now sits in `finally`, so it happens even on failure. That moves into the success path. Only hiding `gdDeviceList` stays in `finally`.

The catch that resets `lblDeviceListTitle` sits around the device-server call, not the collar reads, and it currently just resets the title and falls through to the server bind. I'll make it show "绑定失败！" and return, so a failed device-server call never reaches the server bind. I considered putting a separate alert after each loop. Throwing keeps a single failure exit for all four reads and the reconnect calls. I still need to confirm which handler each timeout actually lands in, because the alert the user sees depends on that.

Unbinding has the mirror problem. The `BindPetAndDevice` result is turned into a string and ignored. Any exception is swallowed, and `finally` clears preferences, global device state and the buttons whether or not the server agreed. I'll check `IsSuccess`, move all the clearing into the success path, and show "解绑失败！" in the catch. I'll also clear both `G_DeviceIMEI` and `G_DeviceSN` on every successful unbind. Today only `G_DeviceIMEI` is cleared, and only when it matches `AppGlobalState.CurrDeviceIMEI`. That is why a later save could re-attach the old collar.

The avatar upload has the same shape. `G_AvatarUrl` is set before the upload, and the `PostAsync` response is ignored. I'll keep the response, show "头像上传失败！" and return when `IsSuccessStatusCode` is false, and set `G_AvatarUrl` only after a successful upload, so a failed upload never records a picture name for the pet.

The other binding page and the home-switch timer get the same bounded-retry treatment, so the behaviour stays consistent across the app. Tests should pin down these cases:
- After a refused collar, closing the list and saving the pet leaves the server's `DeviceIMEI` empty.
- A failing device server shows "绑定失败！" and leaves `btnScanDevice` visible.
- A pet deleted on the server mid-bind gives the failure alert and no `lblBindDeviceIMEI`.
- A collar that stays silent about its IMEI gives an empty list.
- A collar that stays silent about its SIM ends the bind with an alert and no `DeviceIMEI` on the server.
- Unbinding and then saving stays unbound, and an unbind the server refuses says so.